When the job log sanitizer runs, it loses one line. On a log that has never been read, the first line is left out. On later runs, the first new line after the stored watermark is left out. Every line past the watermark should reach the sanitized output, so that job logs come through complete.

The read loop starts `lineNumber` at 0 and asks `inWatermark.IsFreshLine(lineNumber)` with that value. It increments only after writing the line, and then builds `outWatermark` with the incremented number. So the freshness check counts lines from 0, but the stored watermark counts them from 1. `WaterMark` documents its line number as 1-based and treats a line as fresh when its number is greater than `LineNumber`. With `WaterMark.Zero`, the first line gets number 0, which is not fresh, so it is dropped. With a stored watermark N, line N+1 gets number N and is dropped too.

I could loosen `IsFreshLine` to `>=` instead. But `WaterMark` is shared with the new config parser and states the 1-based contract, so the fix belongs in this loop. I will count from 1, create the watermark for the current line, and increment only after that. Any check against the marked line's hash probably relies on the same numbering and needs a look.

Tests should cover three cases. A fresh log emits line 1. The outgoing watermark names the last line by its 1-based number. A second run resumes exactly at the line after it.